DebugCache stores the result of each Java name lookup in instance fields, even though every call queries the debugger again and nothing reads those fields back. This leftover state is misleading and should go. Lookups should simply return the debugger's answer without changing their results.

Today GetJavaLongName and GetJavaShortName each call the debugger (QueryJavaLongName or QueryJavaShortName), write the answer into the javaLongName or javaShortName field, and then return that field. Both fields start as null. Nothing in these methods reads them before the next query overwrites them. To a reader they look like a cache, but no caching happens. They are also shared across all unit names and source files, so any code that did read them would get whichever lookup ran last. I still need to check the rest of the class to confirm nothing else touches them.

The simplest fix is to delete both fields and have each method return the debugger's result directly. I could make them a real per-name cache instead, but that would change behaviour and raise questions about when entries go stale. Removing them keeps the returned values exactly as they are. A test should confirm each method passes its argument to the debugger and returns its answer unchanged, including a null answer.